The lesson data's manager lookups now take an extra argument, so the published timetable code no longer builds against them. Class timetables must still list their manager teacher and teacher timetables the classes they manage. Classroom timetables still get nothing.

For a squad timetable, this code builds an EntityIdf from entitySchedule.Entity and asks Lesson.TryGetManagerByEntity for the manager. If one comes back, it adds BaseData.GetEntity of that id to ManageInfoList. For a teacher timetable, it asks TryGetManagerOfList for the managed entities and resolves each one. Both lookup methods now take a second parameter. I pass null, which is the form the new tests use, and I expect null to mean no extra narrowing. I should check the provider to confirm that rather than assume it. Passing a concrete value here could drop manager links without anyone noticing.

One edge case matters. EntityIdf built from an entity carries its real SolutionId, but equality and hashing ignore SolutionId. Keys built both ways should therefore still match the manager index. Tests should pin down that squad 11 resolves to teacher 32, and that teacher 32 resolves back to exactly squad 11, when null is passed.